The anonymous delegates that wire up login screen and login control events in this connection code have meaningless parameter names such as `s`, `x`, `y`, `ar`, `@as`, `at`, `by`, `ct`, and `e`/`n` for the thread task. One of them even needs an escaped keyword (`@as`). This makes the handlers hard to read and review. I want these handlers to use conventional, descriptive parameter names that follow the usual .NET event-handler style, with no change in behaviour.

The code attaches several anonymous delegates. There is the `UI.Thread.BeginRun` callback taking a `TaskState` and an `Object[]`. There are the `OnLoginEnded` and `Closed` handlers on `iLoginScreen`, and the `OnLoggedIn` and `OnLoginReadyToUse` handlers on the `ILoginControl`. The second-login path near `loginScreen2nd_OnLoggedIn` has a similar pair. None of these bodies reads its parameters. Each one forwards to a named method using captured locals such as `iLoginScreen`, `loginScreenClosed`, `loginScreen`, `uriBase`, `client` and `system`. So the parameter names carry no meaning. Right now they are arbitrary: `s`, `x`, `y`, `ar`, `by`, `ct`, `at`, and `@as`, which only compiles because the keyword is escaped. The `BeginRun` callback names its `TaskState` `e`, which suggests event args when it is not.

My plan is to rename these to the standard `sender`/`e` pair for the event handlers, and to `state`/`args` for the `BeginRun` callback. I could drop the parameter lists entirely, since C# lets an anonymous method omit them when they are unused. But keeping explicit, typed parameters documents which delegate signature each handler satisfies, and it stays closest to the current form.

Scoping needs one check. The event handlers are nested inside the `BeginRun` delegate. If the callback parameter stayed `e`, an inner `e` would clash with it. Renaming the callback parameters to `state` and `args` is what allows `e` to be reused in the nested handlers. I also need to confirm that no enclosing method parameter or local is already named `sender`, `e`, `state` or `args` in either block. A collision would stop the code from compiling.

This is a pure rename with no behavioural effect. Verification is a clean compile plus a quick check that first and second login still reach the same handlers.